The attendance processing code is hard to read in a few places. The value returned by the lunch-hours procedure is a number of minutes held in a double, yet its variable name suggests a string holding hours. This misleads anyone reading the working-hours deduction, the HH:MM lunch formatting, or the LunchHrsInMins column write. The package-ID checks also wrap values in string conversions that do nothing, which adds noise. I want the naming to say what the value actually holds and those checks to read plainly. Attendance results must stay exactly the same.

The daily attendance loop declares `strLunchHour` as a double set to 0. It then assigns it the result of `objDatafunction.SP_ExecuteWithReturn` for "Proc_Ta_ToGetLunchHours". If the value is positive and `dayofWorkingHrs` would not go below zero, it subtracts the value from `dayofWorkingHrs`. Later the same value is split into `lunchHH` and `lunchMM` using `/ 60` and `% 60`, and written to the query as `LunchHrsInMins`. Everything about how it is used says "minutes, as a double". The name says "string, in hours". That mismatch is the whole problem here. A reader who trusts the name would misjudge the subtraction from working minutes and the formatting.

I am renaming it to `dblLunchMins`, which matches the `dblTotalBreakMins` convention already used right next to it for break time. The rename has to cover every use: the declaration, the procedure result assignment, the two guards and the subtraction around `dayofWorkingHrs`, both branches of the HH/MM formatting, and the `LunchHrsInMins` fragment of `strQuery`. The variable is local to the processing block, so I expect no other file to depend on it. The compiler will flag any use I miss.

I am deliberately leaving the arithmetic alone. The `>= 60` branch builds `lunchHH` from `Convert.ToInt32(... / 60)` and falls back to `Math.Floor` only in the zero-padding path. Those two can disagree on rounding, so the formatting is worth a separate look. Changing it here would mix a behaviour change into a readability change, and I want this one to produce byte-identical output.

The second cleanup is the package-ID checks. In the late-threshold logic and in the two places that call `UpdateAttendance_NordaNix`, `strPackageID[0]` is wrapped in `Convert.ToString` before being compared with "" or "155". The `==` comparison against a string literal only behaves as a value comparison if the element is a string, so I need to confirm that `strPackageID` is declared as a string array. If it is, `Convert.ToString(string)` simply returns its argument. A null element stays null either way, so comparing the element directly is equivalent, including the null case. If it were an object array, dropping the conversion would turn `==` into a reference comparison. I must check that before changing it. The same reasoning covers `Convert.ToString("00:00")` when building `shiftSttm` for a first-session leave. I can fold that into the literal " 00:00" and keep the same concatenated text. The other branch, which converts `ShiftStartTimeTotHrs`, keeps its conversion because that value is not already a string.

For edge cases, the lunch value can be zero or negative. The `> 0` guards still skip the deduction in that case and write 0 to `LunchHrsInMins`, just as before. Lunch minutes larger than the working minutes still skip the subtraction because of the `>= 0` check. For package IDs, an empty array is still guarded by the `Length > 0` checks, and the first block also keeps its null check.

A test should pin the observable outputs rather than the names. Take a day with a known lunch return, for example one at least 60 minutes and one below. The test should assert the reduced `HoursWorkInMins`, the `LunchHrs` HH:MM text and `LunchHrsInMins`, and a case where lunch exceeds worked minutes should leave working minutes untouched. For package "155", a "First Session" leave should give a late threshold at midnight of the date, another leave type should use the shift start, and `UpdateAttendance_NordaNix` should be called only for "155".